The menu script builds its currency, car price and track price labels by prefixing an empty string to values that are already formatted with ToString("N0"). This is redundant noise. The labels should be assigned the formatted strings directly, and what players see should stay exactly the same.

Three places assign a label's text by concatenating "" with a number already formatted as a string: currency.text from PlayerData.currency, carPrice.text from the selected menuCars entry's price, and trackPrice.text from the selected raceTracks entry's price. Each uses ToString("N0"), which already returns a string with group separators and no decimals, as the nearby comment explains. So the empty-string prefix changes nothing. It is probably left over from an older habit of turning numbers into strings by concatenation. Now it only adds clutter and a little string work on each call.

I will assign the result of ToString("N0") directly in all three places. The output text does not change, and neither does culture-dependent grouping, because the format call stays the same. A null case cannot arise, because ToString on a numeric value never returns null. Nothing else needs to change. A simple check is that the three labels show the same text as before for a sample value such as 12500.